Entity groups and the UI manager each keep their own list of reusable instances. Each has its own rules for capacity, expiry, priority and locking. The shared object pool can't replace them, because it has no notion of a locked object or of an object's priority, and callers can't ask it to release anything.

I want the object pool to support these things:
- lock or unlock a pooled object by its target
- set a pooled object's priority by its target
- trigger a release on demand

Releases should never touch locked or in-use objects. Expired objects go first. Then, while the pool is over capacity, the lowest priority and longest unused go next. With that in place, entities and UI forms can share one pooling behaviour.

Today the pool's Release is private. It takes every object not in use, sorts them by LastUseTime only, and walks that list. It releases each object while the count is still above m_Capacity or the object's LastUseTime is at or before m_Time minus m_ExpireTime. It stops at the first object that is neither. Sorting by age alone makes that early stop correct, because expired objects are always the oldest. Once priority joins the order, that no longer holds: a high-priority expired object could sort after a low-priority fresh one, and the loop would stop before reaching it. So I keep expiry as the first sort key, with expired objects first, then Priority ascending, then LastUseTime ascending. The existing break condition stays valid. Locked objects are filtered out of the candidates along with in-use ones, so they are never released, even when expired or over capacity.

Unspawn, SetLocked and SetPriority all need to find the pooled object for a target and fail the same way when it isn't there. I'll pull that into a private lookup that throws the existing "Can not find target in object pool" GameFrameworkException. Unspawn then just clears IsInUse and stamps LastUseTime from m_Time. Release becomes public and goes on the interface next to SetLocked and SetPriority, so callers can release right after unspawning. EntityComponent and UIManager then drop their own instance lists, timers and release loops and delegate to their pools. Their remaining call sites probably still need a look.

Tests should pin down the following:
- a locked unused object survives both expiry and capacity pressure
- over capacity, the lower-priority object goes before the older higher-priority one
- an expired object is released even when the pool is under capacity, regardless of its priority
- in-use objects are untouched
- each by-target method throws the not-found exception for an unknown target